Tests that run game code directly inside the test process share its static state, such as PlayerPrefs and the engine, but today they run in parallel with other tests and each points the game's data folder and server address wherever it likes. Results can then depend on ordering and interleaving. These tests should run one at a time on one consistent, first-run data setup so they stay reliable.

Right now OutOfDateLevelsAreThoseWhoseSavedVersionDiffersOrIsMissing sits in StartupRuleTests. It sets GAME_DATA_DIR to a fresh temp subdirectory and then writes PlayerPrefsManager.campaignVersions and pvpVersions, which are statics. The paid-shop test in another class sets GAME_DATA_DIR to a different folder, the data folder after a first run. The reward rule test uses ScriptableObject instances in process as well. xUnit runs test classes in parallel, so these tests can overwrite each other's environment variables and PlayerPrefs in the middle of a run. That is probably a source of flaky failures. Pointing each test at its own folder does not fix this, because the statics are still shared.

I am defining a collection, "in-process", with DisableParallelization, plus a GameRun.InProcess() helper. The helper is idempotent and sets the data folder to AfterFirstRun().DataDir and the server URL to a closed local port, once. The stage-version test moves into its own StageVersionRuleTests class in that collection, since a collection applies to a whole class. The other StartupRuleTests, such as the update-prompt test that starts a server, keep running in parallel as before. The stage-version test then calls InProcess() instead of making a temp folder. Its assertions stay as they are: 102 is out of date on the campaign side, and 302 and 303 on the PvP side, because a missing entry counts as out of date. The shop and reward tests get the same split and the same call.